When paging areas across domains, a domain whose page comes back short because filtering dropped some items, but which still has more to give, is treated as finished. Its remaining areas are skipped. Paging should resume that domain on the next page so no areas are lost.

Today the loop appends each domain's results, increments the domain, and ends the page only when areas.Count equals requestedLimit exactly. Otherwise it moves on to the next domain with a smaller remaining limit. That rule assumes a short page means the domain is empty. The single-domain provider can return fewer items than asked while still reporting a NextCursor, because it filters items out. In that case the loop jumps to the next domain and the rest of the current domain is never reached. I will also end the page when response.NextCursor is not null. The existing branch inside the if probably already turns that inner cursor into the page's next cursor; I still need to confirm this before relying on it. I could instead keep querying the same domain until the limit is full. That means extra round trips and more complex code. A page shorter than the limit is acceptable as long as the cursor is kept.

The same rule has to change in the event types, devices and command types providers, and the comments have to follow. A test should use a domain whose page shrinks after filtering but still has a cursor. It should check three things: the first page stops there, the returned cursor resumes that same domain, and the following domain's items come after.